The pause controller keeps its "is the game paused" state in a public static bool named just `p`. Other code and the tests read it from outside, e.g. a test checks `Pause.p` after clicking Resume. A one-letter name says nothing at the call site and is easy to confuse with a local variable. I'd like the static flag to have a descriptive name so readers can tell at a glance what it tracks. The pause, unpause, game-over and mission-complete behaviour should stay exactly as it is.

Today `Pause.p` is set false in `Start`. `pause()` sets it true, alongside timeScale 0, disabling the Player's RadarSystem and pausing the AudioListener, and `unpause()` sets it false. The game-over path and the mission-complete path also set it true. Escape in `Update` reads it to choose between `unpause()` and `pause()`. The field is public static, so code outside this class depends on it too. One test asserts `(Time.timeScale, Pause.p)` equals `(1f, false)` after Resume. The only problem is the name: `p` hides what it means.

I'm doing a straight rename to `paused`. That fits beside the sibling flags `Gameover` and `MissionComplete`, and this class already owns the `Pause` name. I'm not wrapping it in a property or merging the three flags into a state enum. That would change semantics and the call sites for no gain here. Every assignment and read keeps its value and position, so behaviour doesn't change. That includes the deliberate trick where game over sets the flag true so Escape routes to `unpause`, which is ignored while `Gameover` holds. That comment mentions the flag by name, so I'm updating its wording to match.

Because the field is public, every external reference has to move with it. The test assertion becomes `Pause.paused`. I still need to search the rest of the project for other readers of `Pause.p`, probably input or UI scripts, since any I miss will fail to compile. The existing Escape/Resume test already pins what matters: after Resume, timeScale is 1 and the flag is false. Once it compiles against the new name and passes, the rename is done.